The XElementParser's TryGet methods are changing to the usual .NET TryParse convention, where the result comes back through an out parameter. This dialog's settings loader passes its selection fields by ref and must be brought in line so it builds and reads its trace and option settings as before.

Right now the settings setter builds an XElementParser from the incoming value and calls TryGetUInt32Element for "OutputTrace", "InputTrace_1" and "InputTrace_2", and TryGetUInt16Element for "Option". It passes SelectedOutputTrace, SelectedInputTrace_1, SelectedInputTrace_2 and SelectedOption by ref. The comment says that a missing or unparsable element leaves the field at its previous value, which the ref form allows. Once the parser methods take out parameters, these ref calls no longer compile, so each one has to pass its field with out instead. These are fields and not properties, so passing them by out works directly. UpdateValuesInDialog still runs afterwards.

The risky part is the meaning. An out parameter cannot read the caller's current value, so the parser must assign something even when it fails, probably the type's default. That conflicts with the comment about keeping previous values. I need to check what the new parser writes on failure. Then I either make the comment match what actually happens or keep the old values another way, for example by reading into locals and assigning only on success. Other callers of these parser methods also need the same update. A test should load XML with one element missing or malformed and check what each Selected field ends up holding.